The model class for one page of receipt history is named FuelReceipts, which is also the name of the fuel receipts page, so the two types clash. The model needs a distinct name. Separately, the unit details screen needs a bindable flag for showing a share-group pop-up.

Today the page-of-results model, which holds count, next and the rest of driver.fuelReceipts, is called FuelReceipts. That is the same name as the fuel receipts page, so any file that needs both has to qualify one of them, or they collide. The cleanest fix is to give the model a name that says what it is, FuelReceiptResults, and keep the page name as it is. I will note in the model's summary why it is not named FuelReceipts, so nobody renames it back. Aliasing the type in each file would also work, but it would spread the workaround around. Every reference has to follow: the Receipts property here and in FuelReceiptHistoryModel, and the fuelReceipts property on the driver model.

The JSON field name fuelReceipts does not change, only its type, so deserialization should probably be unaffected. I still need to search for any remaining uses of the old type name.

In UnitDetailsModel I am also adding a ShowShareGroupPopUp boolean that raises change notification through SetProperty, matching ViewGroupHistoryModel. These classes are excluded from coverage. The useful check is that the project builds and that a receipt-history response still deserializes into FuelReceiptResults.